The method that decides whether the selected cells in a DataGridView form a full rectangle works, but its local variables are misnamed. "top" and "left" actually hold the height and width. "tmpTop" is the minimum row. "maxLeft" holds the smallest column and "tmpLeft" the largest, and a comment has to warn readers about this. Rename the variables so each name says what it holds. Behaviour must stay the same, and future readers should not be misled.

The method scans data.SelectedCells and tracks the minimum and maximum row and column. It counts the cells, computes height and width, and returns true when the count equals their product. The logic is correct, but the names fight it. tmpTop starts at data.Rows.Count and falls to the minimum row. maxLeft starts at data.ColumnCount and falls to the minimum column. tmpLeft starts at 0 and rises to the maximum column. The results are stored in top and left even though they are spans. I don't want to touch the algorithm, only make the names honest. So I'll use minTop/maxTop and minLeft/maxLeft, keeping the existing maxTop, with height and width for the spans. Then the warning comment can go.

The swap needs care. The new minLeft keeps the old maxLeft's starting value of ColumnCount and its "less than" test. The new maxLeft keeps the old tmpLeft's starting value of 0 and its "greater than" test. I'll keep the two column checks in the same order as the row checks, smaller first. The width formula becomes maxLeft − minLeft + 1, which computes exactly what tmpLeft − maxLeft + 1 did. The names are local, so nothing else needs to change.

A test should pin down the existing behaviour. A rectangle, such as rows 2–4 by columns 1–2 with 6 cells, should return true. An L-shaped selection should return false. A single cell should return true.